The wall/slab shell export still filters and classifies elements with the old print-style element type names (PrintWall, PrintSlab). The element type enum has been renamed across the codebase. The exporter needs to use the renamed types so that walls and plates are still picked up and exported as the right kind of shell.

Right now the slab exporter keeps only definitions whose Mark.Type is ElementType.PrintWall or ElementType.PrintSlab and passes each one to AddSlab. When building the shell, it calls shell.Wall() for PrintWall and shell.Plate() for anything else. The ElementType enum is being reworked into structural names: the panel exporter moves to ProfiledPlate, fictitious shells to FictitiousShell, fictitious bars to FictitiousBar, and solid-slab results to Plate. The old print names no longer match what the rest of the code uses, so this file has to move with them.

I'm doing a straight one-to-one mapping: PrintWall becomes Wall and PrintSlab becomes Plate. The behaviour stays the same. Only those two types pass the filter, and anything that isn't Wall still falls through to a plate shell. I'll also update the comments to the new wording. I don't want to widen the filter to other shell-like types here, since those have their own exporters. A test should check three things: a Wall mark yields a wall shell, a Plate mark yields a plate shell, and other types such as ProfiledPlate are skipped. Callers that build these marks probably need a look too, to confirm they now set Wall or Plate.